When a settings, sound, palette or rule file has a bad entry, loading it fails with messages that are hard to act on. A setting that is not True/False or not a number gives a bare parse error with no file or setting name. A number out of range reports only the value. A bad colour line in a palette names neither the file nor the line. Only some of the errors name the file. Every format error on loading should name the file and point at the offending entry, so users can fix the file themselves.

Each loader in this class reads its file and converts the entries before anything is applied under ThreadSynchroStart. The error handling is uneven. The rule list, Zeilen_Lesen and Namenswerte throw InvalidDataException and put Path.GetFileName(Datei) into the message themselves. The settings pages call bool.Parse directly, and Zahl calls int.Parse, so a word like "ja" or "abc" becomes a plain FormatException with neither file nor key. An out-of-range number does become InvalidDataException, but its message is only the raw text. The palette loader parses each line with int.Parse as hex, so a bad line is another anonymous FormatException. Dateiaufgabe catches everything, plays SystemSounds.Hand and passes the exception to Ausnahmeprotokollierung. What the user sees is probably just that message.

The cause has two parts. Parsing is left to framework methods that know nothing about the file. And the file name is added in some throw sites but not others. I could thread Datei into Zahl and the new checks, but that adds the same prefix again in every helper. The better place is Dateiaufgabe, which already knows the chosen file and already catches everything. If it wraps any InvalidDataException in a new one whose message starts with the file name, keeping the original as the inner exception, the throw sites only describe the entry. So I take the file name out of the rule, count and unknown-key messages, so it is not printed twice.

For that to work, Dlg.FileName has to be available in the catch. I'll hold it in a local declared before the try and invert the dialog check so that a cancel simply returns. Aufgabe then runs after the using block, once the dialog has been disposed, and fehler is cleared only after it succeeds. A cancelled dialog leaves fehler as it was, the same as now. Other exceptions, such as IO errors, are still passed through unwrapped.

At the throw sites, every parse becomes a TryParse that fails into InvalidDataException. Zahl takes the value array, the name array and the index, so it can report "Name=Wert" both for text that is not a number and for values outside Min..Max. A matching helper does the same for True/False. All the call sites in the two settings loaders switch to these helpers with their existing bounds, including the inverted-looking range G.LAUTSTAERKE_TABELLE[11]..0 for Sounds. The palette loop reports the position and the text of the bad line. That position is probably counted among the trimmed, non-empty lines that Zeilen_Lesen returns, not the physical line in the file. The rule list probably counts the same way. I'll accept that, since it matches what the rule message already does.

Edge cases: if an InvalidDataException were somehow thrown before a file was chosen, Datei would be null. Path.GetFileName(null) gives null, and the message would just start with ": ", which is harmless. All validation still happens before ThreadSynchroStart, so a failed load leaves the globals untouched, as it does today.

A test should load settings files containing a non-boolean flag, a non-numeric value and an out-of-range number. It should assert that the logged message contains the file name and the exact "Name=Wert". It should also check a palette with a bad hex line and with the wrong line count, and a rule file with an invalid rule, each naming the file exactly once. And it should confirm that nothing is applied after a failed load.